The subtitle talking-head container can't be driven as a unit by the subtitle UI. Callers can't set the portrait sprite and shake together, can't change the background behind the head, and can't show or hide the container. The subtitle flow needs all three to present a speaker's portrait per segment.

Today SubtitleTalkingHeadContainer holds an m_PortraitImage and an m_DistortionController. Its only shown public entry point assigns shake settings straight onto the controller. A segment now carries its portrait data as one bundle: head sprite, shake settings, side and a talking-head background texture. So the controller needs a small surface that matches that bundle. I'll add a lightweight nested Head wrapper, exposed as m_Head. It forwards the sprite to the portrait image and the shake settings to the distortion controller, so callers treat the head as one thing instead of reaching into two fields. m_Head builds a fresh wrapper on every access, which is cheap and holds no state.

For the background I'll add a serialized RawImage, because it takes a Texture directly. SetHeadBackgroundImage tolerates the image not being assigned in prefabs that lack it. Show and Hide just toggle the GameObject, matching the header's Show. The existing tests only pin down subtitle visibility, the queued line's text and timing, and that a muted character's lines are skipped. Container behaviour probably wants its own check that a missing background image doesn't throw.